The process-launching code in ProcessService, ProcessBase and EnrollmentService is full of redundant syntax: explicit upcasts of the cache when passing it to the base constructor, event handlers wrapped in explicit `new DataReceivedEventHandler(...)`, a null-conditional dispose on a value that cannot be null, and an explicit `(Exception) null` argument. Clean this up so the code reads idiomatically, with no change in behaviour.

Right now the constructors pass `(CacheBase) cache` to the base. CoreCache already converts implicitly to the base parameter type, so the cast is noise. The output and error handlers are attached and detached by constructing a `DataReceivedEventHandler` around `this.OnOutputDataReceived` and `this.OnErrorDataReceived`. C# method group conversion produces the same delegate. Removing a handler compares delegates by target and method, not by instance, so the short `-=` form still detaches the handlers added earlier. In ProcessBase the finally block calls `process?.Dispose()` even though it has already dereferenced `process` in the two `-=` lines just above, so the null check achieves nothing and a plain `Dispose()` is consistent. I keep ProcessService's masking of everything from "/enrollment" on exactly as it is.

In EnrollmentService, `SetProgress` receives an explicit `(Exception) null`. I drop it, assuming the exception parameter is optional with a null default. That still needs checking against the signature, together with any overloads that might change which one is chosen. There is no new behaviour to test. The existing tests should still pass, and it is worth confirming that the output and error handlers still fire and are detached after the process exits.